The DTSX syntax tree code does not compile. The emitter builds executable connection manager nodes with constructor forms the node class does not offer. Two call sites, the child-rewrite path and the builder's build step, also pass the DTSID value under a named argument that does not match the emitter's parameter name. I want the node to be constructible the way the emitter expects, both with and without source location, and both call sites to compile. Until then nothing that parses or rewrites SSIS packages can be built or tested.

Today `DtsxExecutableConnectionManager` offers two constructors. One is a protected form that takes the members plus a trailing int filler, which the serializer uses; its value is ignored and the node gets no location. The other is a located form that takes `ref LocationInfo` first. The emitter creates the node in two other shapes. The first is the plain member list from description through objectData. The second is that same list with a trailing `ref LocationInfo`. Neither shape exists, so those calls fail. I will add two internal constructors that only forward. The plain one passes 0 as the filler. The located one moves the location reference to the front.

I don't want to change the existing protected constructors to fit the emitter, because the serializer depends on the filler form. Forwarding leaves both existing paths as they are. The same gap shows up in sibling nodes such as `DtsxComponent`, `DtsxMetadataColumns`, `DtsxExecutePackageTaskObjectData` and `DtsxPackageParameterProperty`. Each of them needs the same pair of forwarding constructors, and I'll check the other nodes the emitter builds for the same issue.

The second problem is naming. C# named arguments are case-sensitive. The emitter's `CreateExecutableConnectionManager` and `ExecutableConnectionManager` probably name the parameter `dTSID`, so passing `DTSID:` does not bind. I'll keep named arguments and only fix the casing. As the existing comment says, named arguments tie each replaced child to its own member whatever the parameter order, and switching to positional arguments would lose that. A test should build a connection manager through the emitter with and without a location and check that every child ends up in the right member. It should also check that a rewrite through `ctx.Apply` keeps DTSID and CreationName where they belong.